The database path getter assumes the app data folder already exists and joins it with a hard-coded backslash. On a fresh install, the SQLite file can't be created, and on other path styles the path comes out wrong. The database file should open reliably wherever `LorrazoGlobal.AppDataPath` points.

Today the property checks that `LorrazoGlobal.AppDataPath` is set and throws if it isn't. It then concatenates the folder with `@"\StandardPecker.db"`. Nothing makes sure the folder exists, so on first run FreeSql's SQLite connection probably fails to create the file. The string concatenation also breaks when the configured path already ends in a separator or uses forward slashes. I'll keep the existing empty-path exception. Before returning the path, I'll call `Directory.CreateDirectory`. It is a no-op when the folder exists and creates any missing parent folders, so I don't need an `Exists` check first. I'll build the file path with `Path.Combine` instead of the string joining. This needs `System.IO` imported.

The getter will now create the directory on every access, which is cheap but is a side effect worth knowing about. A test should set `AppDataPath` to a folder that doesn't exist yet and check two things: the folder exists after reading the property, and the returned path is `Path.Combine(folder, "StandardPecker.db")`. That should hold whether or not the folder string ends with a separator. Callers that build the connection string from this property probably need no change, but that's worth a quick look.